Three test classes in the dashboard federation test suite each define their own private in-memory leaf provider and, in two of them, their own parameter class. These copies have drifted. One counts data requests and records the schema parameters. One records the data-request parameters. One fails if no data fields are passed. The parameter classes differ too: one has a fixed name and type, the other takes them in a constructor. I want one shared fake provider and one shared fake parameter for all of these tests, so they behave the same way and new tests do not add another copy.

The calculated-field tests have a private sealed Provider with a public, replaceable Columns array. Its data and schema methods filter by context.DataFields.Contains, which would throw if DataFields were null. They also have a private Parameter taking a name and a type, used in ParametersResolveOnceSet for "Year" and "Rate". The federation tests and export tests each carry a separate Provider. The federation one counts DataRequests, keeps SchemaParameters, and treats a null DataFields as "all columns". The export one keeps the data-request Parameters. The federation Parameter is hard-wired to "Year" and int.

I'm placing a MemoryProvider in the shared test helper next to FederationQueries. It is the union of these variants: it counts DataRequests, records both Parameters and SchemaParameters, and filters with the null-tolerant check. With that check, any call that did pass fields gets the same result as before, and a null field list now returns every column instead of failing. I'm also adding a TestParameter with a name and type constructor. The fixed "Year"/int class becomes a call with those arguments. Keeping the union, rather than picking one variant, lets every existing assertion keep its hook.

One behaviour changes. Columns becomes readonly, so the calculated-field tests can no longer swap the whole array, which the old summary said callers "may replace". I should check whether any test in that file reassigns orders.Columns. If one does, it needs a new provider instance instead. Elements of the array can still be set. Both Provider/Parameter definitions go from the calculated-field file, and its field initializer passes the same Price, Qty and Product columns. The shared file needs System, System.Collections.Generic, System.Linq, DevExpress.Data and the native DataFederation namespace. No new test is needed: the existing suites should pass unchanged and show that the shared fakes match.